The lobby tests drive the server's replies through the emitter directly and only partly reach the code players hit. Two client bugs slip through. When several achievements unlock at once, only the first reward's coins are credited. When a card in the picked warband is broken, it stays in the lobby's selected-cards row. I want both fixed. I also want the tests to open packs and chests the way the shop and chest screens do, to check the whole local state against the server's profile, and to fail if the menu throws anything from startup to idle.

Today each lobby test owns a private ConsoleTap. It swaps Console.Out, groups lines containing "Exception" with their following "at ..." stack lines, and keeps only the blocks whose stack passes through Assets.Scripts.Core.EventHandler. Reply clears it before sending and returns what it caught. That works for the lobby tests but leaves the startup test blind: nothing there notices a menu controller throwing on its first frames. I want the tap on HostClient itself, as a public Log that lives as long as the client and is disposed with it. The general tap then keeps every exception. The lobby's Reply filters for EventHandler frames itself, so its meaning stays the same while the startup test can assert that Client.Log.Exceptions is empty after the menu opens and idles.

The achievement bug sits in EventHandler's reward handler, which adds achievementRewards[0].Coins to Game.I.Me.Coins even though it loops over every reward afterwards for the window. Summing the Coins of all rewards fixes it. The test has to unlock two achievements in one request, because with one the old code already passes. It then checks local coins, profile coins and the profile's AchievementReward list against both keys. The refusal check that follows only needs one of the already-unlocked keys.

For breaking a card, the handler removes the key from Me.Army.PlayerCards and from the warband data. The lobby's row, LobbyController's SelectedCards, is never told, so a broken card lingers on screen. I'll call LobbyController.I.DeleteCardFromWarband(deletedCard) right beside the PlayerCards removal, inside the ContainsKey check, so only cards the client actually had trigger it. I still need to look at that method to be sure it drops the key from SelectedCards and tolerates a card that isn't in the row. To make the test meaningful, the card must be one the row shows. So the test switches to warband 0 through OnSwitchWarband, opens the cards list with ShowCardsList, and picks a card from Warbands.Items[0]. It asserts that the card is in SelectedCards before the break and gone after. Taking the last card of the army, as now, could pick one outside the warband and prove nothing.

The shop steps currently call Emiter.ActivateBooster with an id, which skips the shop's handler that starts the pack animation and then sends. Driving ShoopController.Instance.OpenOrderPack and OpenBooster covers that path. For that the Menu host scene has to build real pack piles, animators, list buttons and MainMenuController's screen-switch buttons and highlights, or those handlers will throw. That scene work goes alongside. Since the shop now chooses the pack, the test asserts that the unit pack it expects is gone from the inventory, as the order-pack step already does.

For chests, the reply's handler ends in an animation whose event credits rewards locally, so checking right after the reply races it. I'll run frames until ChestsController.Instance.ChestIsOpen, with a bound of 5, before comparing. Then I'll compare more than experience and level: coins and dust as a pair, and the sorted PlayerCards keys against the profile's, so any drift between the local credit and the server shows up.

The tests should pin down that two achievements pay the sum of their coins, that a broken warband card leaves the lobby row, that the UI entry points for packs and chests leave local state equal to the server's profile, and that the menu reaches an open lobby and idles with no exceptions logged.